On the scrap management page (frmGoodsBaoFeiManage), when filtering by warehouse, the record count does not match the slips actually listed. This happens for both the date-range search and refresh. The count should cover exactly the slips that the list shows, those whose base number ends with the entered text. Otherwise paging and totals are wrong.

The two record-count queries against TBaseBFHS disagree with the rows that GetBFHSDataForDGV pages. The rows are meant to be base numbers ending with BaseNo. The date-interval count instead matches BaseNo exactly with =, so it misses a store like "XBQ-W" when the user types "BQ-W". The other count, the one without dates, wraps BaseNo in % on both sides, so it also picks up "BQ-WZ", which the list never shows. Either way the count and the listed rows drift apart, and paging is computed from the wrong total.

I want the count to mirror the listing, not the other way round, so both queries should use like '%' + BaseNo with no trailing %. EscapeSql and the ProjectCode filter stay as they are, and the comments should say the count follows GetBFHSDataForDGV. A test should seed "BQ-W", "XBQ-W" and "BQ-WZ" in one date range. For both SearchDateInterval and Refresh, it should assert that GetPageData lists two rows and that GetPageDataRecordCount returns that same number.